The job-result status values are inconsistent across controllers. Some code reports success as a lowercase `success`, and failures are written as `error`, `Error` or `Failure` depending on the file. A job that fails in one area can therefore slip past a check written against another spelling of "failed", so the client is not told it failed. I want one success status and one failure status used everywhere, so every controller's failures are recognised the same way. Stale usings in the touched controllers should go too.

Right now this controller builds `OperationResult` objects from lowercase `OperationStatusTypes.success` and `OperationStatusTypes.error`. That happens in `AfterJob`, in `JobError` (which always reports an error), and in `CopyTestPlan`'s success and failure branches. Elsewhere the license upload code and `JobController` use `Error`, and `VersionPackagesController` uses `Failure`. `JobController` decides between "success" and "failed" JSON by comparing `OperationStatus` against one specific member. Any controller that signals failure with a different member probably falls through that branch and is not reported as failed to the client. The real fix is to stop having several members mean "failed".

I'm consolidating to a single capitalised success member and a single failure member, and updating every caller. A mapping layer in `JobController` would accept all the old spellings, but it would leave the ambiguity in place for the next controller. In this file that means swapping the enum references in the four spots. The behaviour stays the same: `AfterJob` still starts from success, `JobError` still always fails, and `CopyTestPlan` still attaches `gridDataSource` on failure. The `Mongo.ACModels` and `Project` usings look unused here, so I'm dropping them. Other controllers get the same treatment, and the build will catch any reference I miss.

One edge case needs care. `JobController.AfterJobCompleted` serialises the status with `ToString()` into `JobMessageResult.OperationStatus`, so the text sent to the browser changes from "Error" to the new failure name. Any client script that compares that string still needs a look. For tests, I'd pin that a failure from each controller, including `VersionPackagesController` and `CopyTestPlan`'s else branch, produces `status = "failed"` from the job endpoint. I'd also check that the serialised failure status text is what the client expects.